The Active Directory OU selection dialog takes its OK and Cancel button captions from the old generic standard-string keys. Those keys have been replaced by button-specific entries in the shared standard strings. The dialog should use the new entries so it builds and shows the same localized captions as the other dialogs.

Right now the constructor of the OU selection dialog sets buttonOK.Text and buttonCancel.Text from ResourcesAccessor.StandardStrings using StandardStringTypes.Ok and StandardStringTypes.Cancel. This happens after InitializeComponent, so the localized text replaces the designer defaults. The StandardStringTypes enum is probably being reorganized around the context where each string is used. The other dialogs are switching to ButtonOK, ButtonCancel, ButtonAdd and MessageBoxErrorTitle, and the old names may no longer exist, which would break the build here. The fix is to point both buttons at ButtonOK and ButtonCancel.

I am not adding a local resource key for this dialog. Shared button captions belong in the standard strings, and the header label already uses its own dialog-specific key. Nothing else in this constructor needs to change. A check should confirm that both buttons get non-empty localized captions and that no StandardStringTypes.Ok, OK or Cancel references remain anywhere in the solution.